The macOS client's code for saving the bootstrap service account no longer fits the rest of the app. It relies on a Mac utility serializer and an older keychain storage API, while other macOS storage now uses plain JSON. The account should be saved in that same JSON form through the current keychain storage, so it can still be read back.

Today `Save` turns the `ServiceAccount` into a string with the `Serialize()` extension from `Wellevia.ClientApp.Mac.Utils`, then stores it with `SecureStorage.StoreValue` under "bootstrap_account". The lazy storage is a `KeychainSecureStorage` built with the service name "Wellevia.bootstrap_account". `TokenStorage` and `CryptoKeyStorage` now use Newtonsoft's `JsonConvert` directly, so I do the same here. I call `JsonConvert.SerializeObject(account)`, drop the Utils import, and write through `SecureStorage.Put`. The keychain storage now takes a logger, `MvxLog.Instance`, and groups its entries under `KeychainSecureStorage.Alias` instead of a name passed in. I am not wrapping the old helper, because the point is one serialization path across the Mac storage code.

The old comment warns that changing the service name strands earlier entries, so I still need to check whether `Alias` matches the old name or whether a bootstrap account saved before this change becomes unreachable. The "bootstrap_account" key must stay identical on the read side. That reader probably also has to deserialize with `JsonConvert` now. A test should save an account and read it back under that key, with its properties intact.